When the multi-geometry aggregation command stops part-way, the entities are left half-changed. This happens if the user cancels, if the layer rejects the edit (for example when an UpdatingGeometries handler vetoes it), or if an error is thrown. The principal entity keeps the parts already merged into it, and the source entities can lose parts, yet no edit step records any of this. The map then shows geometry that was never saved and cannot be undone. A stopped aggregation should leave the principal and every source entity exactly as they were before the command began.

Today the command calls geometryEdit.AddShapeToMultiShape on the principal before it opens an edit step. The comment says plainly that only the later removals and updates are recorded inside the step. For a part that comes from a different parent, RemoveShapeFromMultiShape then changes that parent's shape in memory. Three exits leave these changes in place: the region.Cancelled check simply returns; a false result from layer.PerformEditOperations calls step.Cancel() and returns; and the catch block cancels the step and rethrows. step.Cancel() only discards what was recorded, and the added part was never recorded. So the principal and the source parents keep their changed shapes with nothing to undo them.

I will take a snapshot of each shape before the loop first touches it and put the snapshots back on every early exit. The principal's Shape is cloned before the loop, allowing for a null shape. Each source parent is cloned just before its first RemoveShapeFromMultiShape. I check with ReferenceEquals so that a parent that gives up several parts keeps its first snapshot, which is the shape it had before the command began. A later clone would hold a half-stripped shape. I could try to reverse each step instead, by removing the added parts from the principal and adding them back to their parents. But that relies on part order and indices staying stable. Assigning the cloned shape back is simpler and exact.

A small static helper will restore every snapshot, and all three exits will call it. The cancel branch needs braces so that both the restore and the return sit inside it. I also need to correct the comment that says cancelled parts stay on the principal. The success path and the final Terminate and selection clearing do not change. I should still check what happens in the loop when an emptied source parent is deleted, because its restored shape only helps if the entity still exists.

The test should build two square entities, select the first as principal, and add one part of the second as a sub-geometry. It should then veto UpdatingGeometries and run the command. The veto probably makes PerformEditOperations fail. Afterwards, the principal's box should still be "0 0, 10 10" and the parent's box still "20 0, 30 10".